When a terminal's messages are forwarded to two devices and only one of them is reachable, the error reporting is wrong. Whether the overall send counts as failed depends on which device is tried first. The service can then say it has no destination even though the message reached the live device. Each send should report only the device that is not connected, and a delivery to any device should count as success.

In `Send`, one `flag` does two jobs: it is the overall result and it decides whether to raise the per-connection error. A disconnected match forces `flag` to false even after an earlier connection succeeded. So if the live device comes first and the dead one second, `Send` returns false. The caller probably logs "don't have destination" then. A connected socket whose `Send` fails after an earlier success raises no error at all, because `flag` is still true. I'll give each connection its own local `sent` result. The error is raised from that result, and `flag` only ever goes from false to true. That makes the result independent of dictionary order and keeps one error per failing connection. I'll also fix the doc comment, which still describes the reset.

The dead destination keeps trying to reconnect. Close can run between the loop's exit check and the socket creation inside the lock, so I'll check `m_ExitThread` again inside the lock and skip making a new socket. The test should send twice, check that each payload reaches the live device, and expect exactly two "No connection" lines for the dead port and no "don't have destination".